The assisted-edition duration code no longer builds. It still imports toolkit namespaces the library no longer depends on, and it refers to the one-character separator by an old name. It should compile again with the same format validation, so duration formats behave exactly as before.

Right now, while the format is parsed, each part's `Separator` is checked. Anything other than `DurationPartsSeparator.Initial` or the one-character separator makes it throw `ArgumentOutOfRangeException` on `format`. The comment explains the rule: the offsets below add exactly 1 after each field, so longer separators would break the position math. That check still names the one-character member `Single`. The library is moving its enum members to new names (the electrical units now use `Ohm` and `Ampere` instead of `Standard`), and the one-character separator is now called `Standard`. So the only fix here is to use the new member name, and the rule stays the same.

I could keep an old alias in the enum, but that leaves two names for one value, so I'll just use the current name. The `BradeZo.Toolkit.Diagnostics` and `BradeZo.Toolkit.Windows` imports look unused here, so I'll drop them, as the sibling files are doing. It's worth checking for other places that still use the old separator name. A test should pin down two things: a format whose parts all use `Initial` or the one-character separator still parses, and any other separator still throws `ArgumentOutOfRangeException`.